In the archive pack builder, the per-fragment list of overlapping record files is held in a variable named `files1` in two places. The name says nothing about what the list holds, which makes the fragment loops harder to read. Give it a descriptive name in both spots, with no change in behaviour.

In both fragment loops, `recordFiles` is filtered with `!PeriodNotIncludeFile(rec, fragment)` into a list called `files1`. Each entry is then passed through `GenerateChildArguments`, which threads `lastPackFile` and fills `childs`. The numeric suffix hints at a throwaway or copy-pasted name. What the list actually holds is the records that overlap the current fragment, and the comment above the first loop says exactly that. I'll rename it `fragmentFiles` in both loops so the name carries that meaning.

This is a pure rename. The filter, the iteration order and the `lastPackFile` threading stay identical. Each `files1` is declared inside its own fragment block, so the same new name can be used in both without a conflict. I'll check there are no other references to `files1` in those scopes before renaming. No test should change behaviour; existing archive-building tests just need to keep passing, which also confirms the code compiles.